The map screen can crash when the player transform is unavailable. Position calculation already tolerates a missing player by keeping the last known coordinates, but the draw step still reads the player's rotation. The map should keep drawing its other contents in that state, and simply not show the player arrow until the player is back.

In CalcDrawPos, the position lookup only happens when minimap.playerPos is non-null, so px and py keep their previous values otherwise. The existing comment even notes that DrawObject reads minimap.playerPos.eulerAngles without a guard. At the end of DrawObject, that rotation is passed straight into Graphics.DrawRotateTexture for the player logo. With a null playerPos that dereference throws, and whatever drawing was meant to follow fails with it.

I'll wrap only the player-arrow draw in a null check. The pox and poy computation can stay where it is, since it uses only px, py and the offsets. I could draw the arrow at the stale px/py with some default rotation instead, but a frozen arrow with a made-up heading would mislead, so skipping it is cleaner. I'll also update the CalcDrawPos comment so it no longer describes the unguarded read. A test should run DrawObject with a null playerPos and check there is no exception and no player logo, then set playerPos and check the arrow comes back with its rotation.